Every time the import station gets a file icon from the shell, it leaks one icon handle. The shell hands that handle over to be freed, but the code keeps it. Over a long session or a large folder, these leaks pile up against the process's handle limit. Each lookup should give back a usable icon and leave no shell handle behind.

Today the non-failure branch returns `System.Drawing.Icon.FromHandle(info.hIcon)`. The comment beside it says FromHandle wraps the handle without taking ownership, and that the handle is "not released here". So the `hIcon` that SHGetFileInfo filled in is never destroyed. Disposing the returned Icon will not free it either, because the wrapper does not own it. Every call leaks one icon handle.

I can't simply destroy the handle and return the wrapper, because the wrapper would then point at a dead handle. I'll Clone the wrapped icon so the copy has its own handle, then call DestroyIcon on the shell's handle and return the clone. DestroyIcon needs a User32 P/Invoke next to the existing Shell32 import. The other branch above this one is left alone. Callers still own the returned Icon and should dispose it. Whether they actually do that probably needs a look. A test should call this repeatedly and check that the process handle count stays flat.